The built home scene has two gaps in the skins gallery. Skin store IDs use a hand-written "skin_" prefix instead of the product IDs the purchase manager knows, so buying a skin can't be matched to a product. The select button, the buy button and the new-skin badge also have no images, so they are invisible or unlabeled on screen. Skins should be buyable, and all three should render with the right sprites.

The scene builder makes one SkinParameters per index. It sets storeID to the literal string $"skin_{i}", which is separate from whatever IAPManager uses to build its product identifiers. If those prefixes differ, a purchase of a skin never lines up with the skin it should unlock. I'll build the ID from IAPManager.SKIN_ID plus the index so both sides share one source. I'm not hardcoding a new literal. I still need to check that IAPManager really exposes that constant and what it holds.

In the skins section, selectSkinButton, buySkinButton and newSkinNotificationObject are wired for callbacks and in-app handling, but nothing gives them a graphic. I'll add an Image to each with the "Select", "Buy" and "New skin" sprites from Stage.Sprite. The screen dump then shows them, and the tests can assert "buySkinButton: [Buy]" and check that "[New skin]" appears after an achievement unlock and disappears once the gallery is opened. The tests should also check that a declined payment leaves skin 1 locked, and that an accepted one unlocks it.